Several enum classes, TLinefeedsCommaOption among them, lack members that other code refers to by name: Const, LF_AfterComma, LF_BeforeComma, LF_BeforeCommaWithSpace, jab and jac. Those references fail to resolve, so dependent code does not build. Each enum should expose every name its callers use, without disturbing the ordinals of the constants it already declares.

TLinefeedsCommaOption already declares its own constants, such as lfAfterComma, and a nested __Enum whose last entry is LfBeforeComma. Callers, though, use names the class does not define, including Const and LF_AfterComma, whose casing differs from the existing members. They also use short names like jab and jac. Whether those mean the same as the existing options is unclear from here, so I won't alias them to existing instances. I'll add each as its own public static readonly instance, built with the same name/ordinal constructor. It will take ordinals 3 through 8, after the class's own, so existing ordinal comparisons and switches are unaffected. I'll also append the same six names to the nested __Enum so its list keeps matching the declared constants.

The same gap exists in other enums (EQuoteType, AnalyzeMode, ESetScope and more), so I'll apply the same pattern and comment there, each starting at its own next ordinal. One thing still needs a look: whether values() or any name lookup enumerates from a fixed array, because the new instances probably won't be in it. A test should check that each new member's name() and ordinal() match what it was built with, and that the existing constants keep ordinals 0 to 2.